The server schema now ships with the federal textbook list preloaded in FpuServ. The provisioning tests don't allow for that. Each connection wipes FpuServ and inserts the school's three titles at ids 1–3. This destroys the shipped list, and the ids may collide with it. Other tests rely on that list, for example rebuilding the local database from the server and expecting its titles. The provisioning scenarios should add the school's titles alongside the shipped list and leave it intact, so the whole suite can share one server.

At the moment `Connect` clears `OtchtObspLine`, `OtchtObspPrdmt`, `BiblioCard`, `Clients` and `FpuServ`. It then inserts the school's client and card, plus three `FpuServ` rows with ids 1, 2 and 3. The local side matches: the setup puts the same three titles into the local `[FPU]` table with ids 1–3, and `[SchoolBook]` rows point at them through `fpuid`. The upload test expects `OtchtObspLine` to contain `idprch` values 1, 2 and 3. The centre-mode test seeds report lines for cards 1 and 2 with `idprch` 1, 2 and 3.

That no longer fits. The server schema now carries a federal list in `FpuServ`. The settings test that deletes the local database expects 11 titles with `type`=1 and `inoutfpu`=True after rebuilding from the server, including Атанасян's "Геометрия". It no longer seeds `FpuServ` itself. If the provisioning tests keep deleting `FpuServ`, they wipe data that test depends on, and results would depend on test order. The shipped rows probably also start at low ids, so inserting ids 1–3 without the delete would collide on the key.

I'll stop deleting `FpuServ` and move the school's titles to ids 101, 102 and 103, well above the shipped list. That range assumes the shipped ids stay below 101, which I still need to check against the server schema. I'll use `REPLACE INTO` rather than `INSERT`. `Connect` runs in several tests against the same server, and with the delete gone a plain insert would fail the second time on duplicate keys. `REPLACE` keeps it idempotent and resets the rows to known values. I considered deleting only ids 101–103 before inserting, which also works. I also considered deleting everything and restoring the shipped list afterwards, but that is more fragile and couples these tests to the list's contents.

The local data has to move with the server ids. Provisioning reports seem to use the local FPU id as `idprch`, so the school's local `[FPU]` rows should use 100 plus the original index. `[SchoolBook].fpuid` gets the same offset, so the sets still link to the right titles. The `[number]` column keeps the "1.2." plus the plain index, so the catalogue numbers 1.2.1–1.2.3 match the server rows. The class assignments refer to SchoolBook rows, not FPU ids, so they stay as they are.

The upload test's expectation changes to "101 5 45 40", "102 5-6 75 50" and "103 6 30 15". The student counts and parallels stay the same. In the centre-mode test, the seeded `OtchtObspLine` rows for cards 1 and 2 must reference 101, 102 and 103. Otherwise the other-school view would look up titles that are not the school's, or that belong to the shipped list. The two-year-old line for card 2 keeps its `datecreate` offset and its 2022 school year. Only its title id moves to 103.

The tests should pin down three things. The uploaded report lines carry the offset ids in order. Running `Connect` repeatedly keeps working without key errors. And the shipped federal list survives the provisioning tests, which the settings test already covers by expecting the 11 titles and checking that the FPU form shows them. The doc comment on `Connect` should say that the school's titles sit beside the shipped list, starting at id 101, so the next person doesn't reintroduce the wipe.